The Invoke-PutCreateOrUpdatePolicyContextProfile command cannot be used from PowerShell, and neither can many sibling Invoke-* commands such as Invoke-GetTunnels or Invoke-PatchTunnel. Users need to run these commands by their verb-noun names. Otherwise these NSX policy operations are out of reach from scripts and the shell.

InvokePutCreateOrUpdatePolicyContextProfile derives from OpenApiInvokeCmdlet and declares an OutputTypeAttribute for PolicyContextProfile. It has parameters such as the mandatory, pipeline-bound ContextProfileId. What it lacks is a CmdletAttribute. PowerShell only exposes a class as a command when that attribute supplies the verb and noun. Without it, the class probably compiles but is never registered when the module loads. The same gap shows up across many classes in the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces.

I'll add Cmdlet("Invoke", ...) to each class, with the noun taken from the class name minus the Invoke prefix. That keeps command names predictable. It also means I don't need a naming scheme that departs from the class names. I use the fully qualified System.Management.Automation name so the attribute doesn't rely on which usings each file has. A test should import the module and check that Get-Command Invoke-PutCreateOrUpdatePolicyContextProfile resolves, along with the other affected commands. The remaining unannotated Invoke classes still need to be found and given the same attribute.